Demolishing a spill crate currently refunds the full build cost of a crate. That crate was placed for free to catch items spilled during an earlier demolition, so each spill creates crate materials from nothing. A spill crate should refund nothing when taken down, and this has to hold after a save and load too. While in this area, hand-mining a geothermal vent should give nothing, the same way crude hydrocarbon deposits already give nothing.

When a building is removed, the world spills its held items into a spill crate. Then, if `Pays(playerId)` holds and the player id is positive, it adds every entry of `BuildCosts.Of(victim.Definition.Id)` back to the player's inventory. The spill crate is placed through `TryPlace(..., free: true)`, but nothing records that once it exists. So later demolishing it looks like demolishing a crate that was paid for, and the refund is pure profit. The world's `_spillCrateId` is not a good marker. It only tracks the current spill crate and gets replaced when a new one is started, so older free crates would still refund.

So I want the crate itself to carry a flag, set right after the free placement. The removal path then skips the refund when the victim is a `CrateEntity` with that flag. The flag has to survive a save, so the crate writes it in its save data and reads it on load only from the new format version on. Older saves default to false, which means crates from those saves keep refunding as before. I'm bumping `SaveFormatVersion` to 15. The existing spill-state read is currently gated on `version >= SaveFormatVersion`, which would silently start skipping version-14 data after the bump. It needs to be pinned to 14 explicitly. The save test that checks for the "newer" error has to use 16 now.

The test should do a spill, remove the spill crate after a save and load, and assert two things: the player's CastIron count has not grown past the earlier value, and the crate's contents are untouched. Separately, `HandMine` should reject `GeothermalVent` depots just like `CrudeHydrocarbons`, since a vent is not a hand-mineable item.